The AFIP test checks that the CAE and fiscal number reach the invoice by querying the facturas table directly. That ties it to the storage schema. It should check what a user actually sees: the printed voucher's header for that sale, which should carry the assigned CAE and fiscal number.

At the moment, after requesting a CAE, the test runs a raw SQL CONCAT of cae and nfiscal from facturas by the sale id. It compares that against the CAE and numeroAsignado returned by the service. This passes as long as the columns hold the values, even if the print endpoint never shows them. It would also break on a harmless schema change. What matters to the user is that the printed voucher carries both values, so I want the assertion to go through the API the client uses.

I plan to call /api/ventas/impresion with nCom=1 and the sale id, read the encabezado object, and compare its "cae" and "nfiscal" strings against the CAE response. I'm probably assuming the header exposes those keys as strings, and that needs a look. If nfiscal comes back as a number, GetString fails. The test should pin down both values together, in order.